The wrapper's DocType, CopySource and moderation status properties throw a NullReferenceException when the wrapped SharePoint list item is null. Reading those properties on a wrapper that has no item should instead give their usual fallback values, so rendering does not crash.

Today the DocType getter dereferences ListItem.File, the copy-source getter calls ListItem.CopySource, and the moderation getter reads ListItem.ModerationInformation, all without checking whether ListItem itself exists. Each getter already has a branch for "nothing to report": DocType falls back when File is null, CopySource when the string is empty, and moderation when ModerationInformation is null (per the comment, status is then written as "0"). The cleanest fix is to fold a ListItem null check into each of those existing conditions with a short-circuiting &&. That way a missing item takes the same fallback path as a missing file or missing moderation info, and no new return values are invented.

Other getters in the wrapper probably touch ListItem too and still need a look. Tests should pin down each of the three properties: with a null ListItem they return their fallback values without throwing, and with a populated item they return the same values as today.